The story test suite covers the intro, enemy tips and the third enemy tip. Many of the other story scripts have no tests: the caption scripts that show once when their flag is set, the thirteen-panel sdisplay sequence, the scene 7 talks and ask/answer tip, directtip, the fade scripts, and the Halloween title fade-in. Regressions in their timing or panel order would go unnoticed. Add tests for each of these scripts. Also tidy the existing story tests so that panel-timing checks are easy to write and read. The tests' meaning must stay the same.

Today the only panel-timing check is the loop inside the enemytip3 test. It walks a list of (time, names) pairs, runs the engine up to each time, and compares the names of the active objects among tip.pause, tip.pausemenu and tip.save. That works because those three GameObjects carry the expected names. The untested scripts have many more panels, named canvas, canvas1 up to canvas12, image and so on. Copying that loop for each script, with each one's field list typed out, would bury the timing data under boilerplate.

I want one helper that takes the script and a list of (time, space-separated field names) steps. It gathers every name that any step mentions and reads each field through reflection. At each step it asserts that exactly the named subset is active. I put the time into both sides of the Assert.Equal strings so a failure says which step broke. I look up fields by name instead of by GameObject.name, because what I care about is the public field, and Host.Fill may name the objects differently. That should probably be checked, but going by field is safer anyway. One catch: only the names mentioned somewhere in the steps are checked. A step list that never names a panel will not notice that panel turning on. For sdisplay I list all of canvas through canvas12 across the three calls to keep that gap small.

Tests also keep repeating Host.Make(name, zero, typeof(T)).GetComponent<T>(). A generic Make<T> that names the object after the type cleans up the enemytip, enemytip2 and enemytip3 setups. While I'm there, I fold the long runs of single field assignments in the intro test into tuple assignments. The UI using goes because nothing needs it. I alias Object to UnityEngine.Object so FindObjectOfType reads clearly next to System.

The caption scripts scene4display, scene6display, scene7display1, boxdestoy and csdoor share one shape. They stay hidden until a static flag is set, then show "canvas" for some time, then hide for good. A Theory with the script type, the type that owns the flag, the flag name and the time covers all five. I check both sides of the hide time, and a later point to show it does not come back. For boxdestoy I also check that isdestroy gets set. The times 3, 3.5 and 5 are what I expect from the scripts, and I should confirm each one against its source.

The sequence tests pin the behaviours that matter for each script. For sdisplay: the player is disabled while panels show, then the door opens and c fades, then the door closes and the player is enabled again. For scene7display: the companion's cwmove is disabled with speed 0, and the all-clear talk waits for both checkenemy.isnone and START.isblue. For scene7display2: the talk holds on canvas1 until cancel, and the object turns itself off once a companion is chosen. For scene7tip, a Theory covers need and no-need. For directtip, a four-row truth table over cw, isblue and ispersonblood. For fontfade and canvasfade: the alpha ranges, that fontfade turns the green channel to 0.4, that checkenemy.isnone is cleared, and the scene change from "level" to "next". For Halloweenfadein: the wait, then the fade, then the dialogs turning on one by one.

These tests lean on static flags such as START.isblue, scene7display.iscwtonew and capatin.ispersonblood. GameTest probably resets them between tests. That needs a look, or ordering between tests could leak state. The time points sit between transitions, not on them, so small frame steps should not make the tests flaky.